The abstract base class for widget containers is called IWidget. The "I" prefix makes it read like an interface, and it is easy to confuse with Widget. Rename it to WidgetPanel so the name says it is a concrete container of widgets. All uses across the UI code should follow the new name.

IWidget is an abstract class, not an interface. It holds a List<Widget> of items and exposes ChildCount and GetItem. Its subclasses are AnchoredPosition, DockedRegion and ObjectEditor. Widget keeps a back-reference to its owning panel through the Panel property and SetPanel. UiScreen keeps a list of listeners of this type, and HitTest, UpdateHighlights, Draw and DrawOverlay walk over that list. The name suggests an interface, which misleads readers about the type. Since the class already acts as a panel, WidgetPanel says what it is.

This is a rename with no change in behaviour. Every reference has to move with it: the base lists of the three subclasses, Widget's field, property and SetPanel parameter, and UiScreen's listener list and loops. MapEditor also casts toolPanel and actionPanel to the base type before reading ChildCount, so those two casts need the new name too. I keep the casts rather than dropping them, because ChildCount may be hidden or explicitly scoped on the subclass, which would probably be why the casts are there; I should check that. The best check is that the project compiles and the panels draw and take hits as they did before.